Several test classes each set up and tear down their own temporary working folder, and a helper that already does this job sits inside one unrelated test file. The setup should live in one shared place, so the classes stay consistent and future fixes happen once.

StorageTests builds a temp path from Path.GetTempPath(), and its constructor calls DispatcherHelper.Initialize, creates the folder and makes it the current directory, because CampaignData is resolved relative to the working directory. Dispose restores the previous directory and deletes the folder. DestinationListTests copies the same steps by hand. The posts test file already declares an internal TempWorkingStorage that does all of this and also registers ModelStorageService as a singleton. It is only nested there because that is where it was first needed, so I'm moving it into its own file and giving it a neutral folder prefix.

StorageTests will hold a TempWorkingStorage field and forward Dispose to it. The MvvmLight using is no longer needed there. DestinationListTests gets the same treatment.

One side effect is that the helper now registers a ModelStorageService singleton in IOCProvider before each test. StorageTests still goes through NewRegisteredStorage. DestinationListTests registers its own instance afterwards, and I expect the later registration wins. That needs a look, and a test that resolves the storage should confirm it is the instance the class built. The working directory must also be restored before the folder is deleted, or the deletion can fail.